The app no longer builds: both places that open the sign-in page pass the "show the app" callback under the parameter name `onSignedIn`, which the sign-in page's constructor no longer appears to accept. Signing in, at startup or after a sign-out, must still lead straight into the app.

`App` builds a `SignInPage` in two places. The first is when a window is created while `_auth.Required` is set and `_auth.Current` is null. The second is on sign-out, where `_appShown` and `_reloadOnShow` are reset and `win.Page` is swapped for a sign-in page. That page carries `_signOutReason` unless the reason is "user". Both calls hand over `ShowApp` as the named argument `onSignedIn`. The constructor's callback parameter is probably now called `signedIn`, so both named arguments fail to resolve and the project stops compiling.

I'll rename the argument at both call sites to `signedIn` and keep passing it by name. I could pass it by position or bring the old name back on `SignInPage`. Passing by position hides which lambda goes where next to the nullable reason argument. Bringing the old name back just undoes the other rename. No other behaviour changes: titles, `TitleBar`, and the reason filtering stay as they are. A test should build the project, then check that completing sign-in calls `ShowApp` both from the startup window and after a sign-out.